The exception-handling attributes on the BIOS attribute getters in this class are hard to read. Every annotation spells out the full `Torritix.TrustedDevice.Common.DataObjects` namespace and wraps each `typeof(...)` in redundant parentheses, so stacks of two or three attributes become long lines that bury which exception is thrown and which is used in unit tests. I want these annotations cleaned up into the short, conventional form used elsewhere in C#. The change should be purely cosmetic, with identical attribute types, arguments and ordering, so the tooling that reads them behaves exactly as before.

Each public getter in this class carries a stack of `ExceptionHandling` attributes. These are `GetValue(ushort)`, `GetValue(CustomToken)`, `GetValue(IAttributeTokenHandle)`, `GetPldmAttributeType` and `GetPldmAttributeValue`. The first attribute sets `HasDefaultExceptionHandler = false`. The later ones pair a `ThrownException` with a `UnitTestGeneratedException`. Every method maps `BiosGetAttributeValueException` to `TorritixCommandException`, and the token-handle overload also maps `ArgumentNullException` to itself. Every one of them names the attribute as `Torritix.TrustedDevice.Common.DataObjects.ExceptionHandling` and writes its type arguments as `(typeof(X))`. Neither form adds meaning. The fully qualified name repeats the same namespace on every line, and the outer parentheses around `typeof` are redundant.

I'm only making a textual cleanup. I'll use the short name `ExceptionHandling` and drop the extra parentheses, keeping every named argument, every exception type and the order of the attributes exactly as they are. Because attribute order and argument values are what any test generator or analyzer reading these attributes depends on, I won't merge, reorder or reinterpret anything. That includes the `ArgumentNullException`/`ArgumentNullException` pairing on the token-handle overload.

The short name only compiles if `Torritix.TrustedDevice.Common.DataObjects` is imported in this file. I still need to check the using directives at the top. If the namespace isn't there, I have to add it, or the attributes won't resolve. I also need to check that no other imported namespace exposes a type named `ExceptionHandling` or `ExceptionHandlingAttribute`. If one does, the short name becomes ambiguous and the compiler will reject it. In that case a using alias would be the fallback, not the full qualification.

I considered going further and shortening `Torritix.TrustedDevice.SMBiosTableLib.Interfaces.IPldmConsolidatedValue` in the `GetPldmAttributeValue` signature, along with `System.Management.ManagementBaseObject` in its parameters. I'm leaving those alone. The task is about the attribute annotations, and pulling in more namespaces raises the chance of name collisions I haven't checked. Those full names may exist precisely to avoid a clash.

The only edge cases are about name resolution. C# resolves `ExceptionHandling` to `ExceptionHandlingAttribute` if that is the class name, exactly as the fully qualified form did, so the suffix convention behaves the same. `typeof(X)` and `(typeof(X))` produce the same constant argument, so the attribute metadata emitted into the assembly should be identical. No runtime behaviour of the methods changes. The try blocks and the code that builds the `IBiosAttributeValue` results are not touched.

For verification, the real check is that the project still builds cleanly and that the attribute metadata is unchanged. A reflection-based test over this class's methods should pin that down. For each getter it reads the `ExceptionHandling` attributes in order and asserts the same `HasDefaultExceptionHandler`, `ThrownException` and `UnitTestGeneratedException` values as before. Any existing tests generated from these attributes should keep passing without modification, which confirms nothing downstream noticed the change.